The random-box gold reward does not build. It still refers to the gift type through a nested `GameData.GiftType` that is no longer the shared definition. Callers elsewhere spell the gift type in several ways, such as `GIFT_TYPE.CASH`, `GameData.giftType.Cash` and `GiftRewardType.Cash`. All mailbox gift calls should name one shared gift type consistently, so the project compiles and gifts keep their saved codes.

In Popup_RandomBox, a reward with TmpGold greater than zero calls GameData.AddGift with GameData.GiftType.Gold, plus a title, an explanation, 90, an empty string and a localized reward text. Other callers use different spellings of the same idea: GIFT_TYPE.CASH cast to int, GameData.giftType.Cash, and GiftRewardType with GiftIconType. The gift type now lives in a top-level GiftType enum that is saved in the mailbox and matches the server's coupon item codes. AddGift seems to take the type as an int, because the other callers pass (int)GiftType.Cash or (int)GiftType.Gold.

So here I pass (int)GiftType.Gold and leave every other argument as it is. The audio and the TmpData dictionary stay the same. I keep the cast explicit rather than adding an overload, to match the rest of the code. Gold is 0 in the enum, and a test should confirm that a gold random-box reward still lands in the mailbox with type 0 and the same amount.